The "Adresse:" label and the label captions next to the address fields (Firma, Kontaktname, Straße, PLZ / Ort, Land) are only 13 pixels tall in Tahoma 8.25pt. The text can be clipped and can sit slightly off from the controls beside it. The labels should show their full text and stay lined up with those controls.

Right now lblAddress sits at (4, 8) with a size of 52×13. It uses Tahoma 8.25pt with TextAlign MiddleRight. At 13 pixels high there is hardly any room for the glyphs, so on some displays the descenders can be cut off, and the vertical centring differs from the controls next to it. My fix is to make the label 16 pixels tall and move it up by one pixel, to (4, 7). The width stays 52. Because the label is taller and uses MiddleRight, its text centre moves down about half a pixel. I would rather do this than switch on AutoSize, which would let the width change and break the right-aligned column.

The other form needs the same fix. There the lblT* labels (lblTFirma, lblTName, lblTStrasse, lblTPLZ, lblTLand) also become 16 pixels tall and each moves up one pixel, keeping the spacing between rows. The controls next to these labels probably need checking too, because I am assuming the new height matches them. To check the result, I open both forms at normal and high DPI. No caption should be clipped, and each label's text should sit on the same line as its neighbouring control.